If a player taps logout in the settings window and then closes the window before the logout finishes, the map is left covered by the dark shadow overlay. The screen stays dimmed with no window open. The shadow should only show while some window is actually open.

When logout completes in SettingsWindow, the handler hides the indicator, calls Refresh, and then unconditionally calls _windowsController.EnableShadow(true). The comment there treats this as deliberate, noting that unlike login, finishing logout turns the shadow on rather than off. But logout is asynchronous. If the player closes the window in the meantime, the close path has probably already dropped the shadow. The late callback then turns it back on over an empty map. The fix is to make the shadow follow the real window state by passing _windowsController.WindowsCount() > 0. That keeps the current behaviour when the window is still open and corrects it when it isn't. I'd rather do this than track or cancel the pending logout, because the shadow's meaning is simply "some window is open".

The test should start on the map, open settings, and log in until LogoutButton becomes active. It then clicks logout and close in immediate succession and runs for a while. It should assert that SocialWorker.IsLogined() is false, that WindowsController.Shadow is inactive, and that no exceptions were raised.